When setting the CAD format information fails, or when drawing a grid line fails, the export carries on as if nothing happened and can produce a broken drawing. Grid lines that are neither horizontal nor vertical are also all tagged as horizontal. Failures should stop the process and be reported as a failure, and only genuinely horizontal lines should be tagged horizontal.

The method calls setCADBuilderInfo and discards its result, so a failure there goes unnoticed. In the grid loop, every IfcGrid gets Kubun = -2, and it is overwritten with -1 only when St.X and Ed.X differ by less than 0.5. A diagonal grid line therefore ends up as -2, the same as a horizontal one. DrawGrid is also called without checking its result. I will assign -2 only when St.Y and Ed.Y differ by less than 0.5 and keep the existing X check for -1. A diagonal line then keeps whatever Kubun it already had, which probably needs a look at its default.

If setCADBuilderInfo returns false, I return false right away. If DrawGrid returns -1, I return false, but first I set _drawCB.DrawLock back to false, because leaving the draw lock held after an early exit would block later drawing. This assumes setCADBuilderInfo returns a bool and that DrawGrid signals failure with -1, so both need confirming. Tests should check that a diagonal grid is not tagged -2. They should also check that a DrawGrid failure releases the lock and returns false, and that a failure in setCADBuilderInfo stops the process.